When a save in the admin data provider fails partway, the database transaction is left open: it is neither rolled back nor is the Oracle connection closed. Half-finished work and open connections can pile up. A failed save should roll back cleanly and always release its connection.

In the save method, objDbTransaction is committed at the end of the try block, but the finally block only clears objDataSet and atDataSet. If an exception happens before Commit, nothing rolls the transaction back and objODBManager.objOraclConnection is never closed. My plan is to set objDbTransaction to null right after Commit. In finally, a non-null transaction then means the commit never happened, and I roll it back there. Doing this in finally, rather than in a catch block, covers every exit path. I wrap Rollback in its own try/catch so a failure there, for example on an already broken connection, cannot hide the original exception. After that I close the connection if it is not null.

A later method in the same file sets objODBManager to null in its finally block. I drop that assignment, probably because objODBManager is a shared field: nulling it would break the connection close I am adding, or any later call. Tests should check three things. A forced failure before Commit leaves no rows written. The connection ends up closed on both the success and the failure path. A second call after a failure still works.